The entity wrapper base code in Telrarex.Entities is hard to read. The alias for AutoCAD's runtime exception is called "OurException", which suggests it is a project exception type when it is really Autodesk's. There is a needless "as Database" cast on a property that already has that type. The xdata writer uses the bare number 1001 for the registered-application group code, while the rest of the AutoCAD API has a named constant for it. I want these cleaned up so that readers see what is really thrown and written. Behaviour, the exceptions raised and the saved data must stay exactly as they are.

The file aliases Autodesk.AutoCAD.Runtime.Exception as OurException. Many places throw it: the write-enable checks (AccessDenied, NotOpenForWrite), the xdata reader's validation (MissingDxfField, OtherVersionData), the Style setter (InvalidInput, StandardStyle) and the scale setter (BadInput). The name reads as if the project owns the type. Anyone catching these exceptions upstream could reasonably look for a Telrarex exception class that doesn't exist. I will rename the alias to AcadException so the origin shows wherever it is used. Only the alias name changes and the aliased type stays the same. The thrown objects and their ErrorStatus values therefore stay identical, and callers that catch Autodesk.AutoCAD.Runtime.Exception keep working.

I considered dropping the alias and writing the fully qualified name each time, the way a sibling file does with global::Autodesk.AutoCAD.Runtime.Exception. That is noisy across roughly a dozen throw sites. I also can't use the bare name Exception, because the file likely pulls in System as well and it would clash with System.Exception. A clearer alias is the least disruptive option.

In the layer-name setter, BaseEntity.Database is already typed as Database. The "as Database" does nothing except hint that a conversion might fail. I will remove it. The null check that follows, which falls back to layerId.Database, is still needed because a non-database-resident entity returns null from Database. That logic is unchanged.

When xdata is written, the first TypedValue uses the literal 1001 for the regapp name. I will write it as (int)DxfCode.ExtendedDataRegAppName, which has the same integer value, so the stored xdata is byte-identical. The other literals nearby, 1000 and 1071, are read and written in the reader too, which checks TypeCode against 1071 and 1000. Converting only the regapp code now keeps the change small. It is also the one group code whose meaning is fixed by AutoCAD rather than by this class's own format. The others could be converted later, but both reader and writer would have to change together to stay consistent.

The same tidy-up is going on elsewhere in the entities: magic epsilons are being replaced with double.Epsilon, the vague variable name obj is becoming mleader, and redundant casts around BaseEntity are going. This file already compares the scale against Double.Epsilon, so it needs nothing more there. I should grep the project for any other use of the OurException alias. A using alias is file-scoped, so other files either declare their own or don't use it. Any file that declares its own should probably be renamed too, for consistency.

Nothing here should change behaviour, so the tests should pin down that sameness. A round trip through the xdata writer and reader must still produce a buffer whose first entry has TypeCode 1001 and the RegAppName. Setting the scale to zero must still throw an AutoCAD runtime exception with BadInput. Calling the write path on an entity that isn't write-enabled must still throw with NotOpenForWrite. A reader fed a newer major version must still raise OtherVersionData. Beyond that, a clean build is the main check.